The XML serialization helper names its XmlSerializer local "xz" in both the serialize and deserialize methods. The name is cryptic, and the same kind of terse naming recurs across the SDK. Give these locals a descriptive name so the code reads clearly, with behavior left exactly as it is.

In the serialize path, the helper builds an XmlSerializer from t.GetType() and writes through an XmlWriter into a StringBuilder with an empty namespace entry. In the deserialize path, it builds one from the given type and reads through an XmlReader whose XmlResolver is null. Both call the local "xz", which tells a reader nothing. This is part of a wider cleanup of unclear local names across the helpers, such as rDel, ah/aiv and result1, so I'll name the local "serializer" in both methods to keep them consistent with each other.

This is a pure rename. The constructor arguments, the namespaces object, the reader settings and the try/catch around deserialization all stay untouched. Both names are method locals, so no callers are affected. I'll leave the odd spacing after "=" alone to keep the edit minimal. The only risk is missing a use of the old name, and the compiler would catch that. A round-trip test that serializes an object and deserializes it back should give the same result before and after.